The mixer stop logic in mixerDestination clears the mixer's rigidbody velocity by building a fresh zero vector by hand each time. Please make it use Unity's standard zero-vector idiom instead, to match the tidy-up in the gameplay controller, with no change in behaviour.

In mixerDestination, two spots snap the mixer to a target transform: the cement position and the water position. Each one then clears its driving motion by setting mixer.rigidbody.velocity to a new Vector3 built from three zeros. The same cleanup is going through GamePlayController, where the excavator velocity reset and the lever-scale code are being simplified. The hand-built zero vector reads as noise there and here, and Vector3.zero says the intent directly. The value is identical, so nothing about when or how the mixer stops changes.

I am keeping the legacy rigidbody shorthand here rather than switching to GetComponent<Rigidbody>(). That would widen the edit beyond the readability fix and probably depends on the Unity version the project targets. The Invoke calls for ShowWaterHelp and ShowAnimHelp stay as they are. There is no behaviour to test beyond the mixer still coming to rest after each reposition. A quick play-through of both stages covers that.